In the garage, when the focused mech is not yet enabled, the dialog that appears in place of the skill slots does nothing useful. It shows no mech name and no price, and tapping its button throws an exception. Players need to see which mech it is and its gold cost. Enabling should buy the mech and leave it ready with its default skills. If the player has too little gold, the game should say so instead of failing.

Today csEnableMechDialog has no Start override to fill its text. Its OnClick throws NotImplementedException, so tapping any button breaks the garage. I'll fill the title from the GARAGE_UNITINFO text, which is a '/'-separated list indexed by idMech. The message will be GARAGE_UNAVAILABLE formatted with the mech's nGold from csItemHelper.GetInfo. For the action, I'd rather not add a new request path. csGame already has RequestItemPurchaseWithGold, and the garage already buys the first mech that way. Reusing it keeps pricing and the "not enough gold" dialog in one place. I show the wait indicator first, and the callback then does one of two things. On a non-negative item id it calls csGarage.theGarage.ResetSkillDefault() to equip the defaults. On failure it only clears the wait, because csGame probably shows the shortfall dialog itself.

Edge cases to watch. On success I leave the wait up, on the assumption that the skill reset ends it. That needs a look. Also, OnClick returns true for every button, so the dialog has no cancel path. A test, probably with the Behind helper, should cover both outcomes. With enough gold, the account is charged the price and the mech ends up with its default skills. With too little gold, the player sees the dialog and the wait clears.